When adding or removing an address in the allowed-IP list fails to save, the window still shows the change even though nothing was stored. The on-screen list then disagrees with what is actually enforced, which misleads the user about who can connect. After a failed save, the displayed list should match the stored one again, and the error message should still appear.

Right now the add and remove handlers change `_allowedIps` first and then call `SaveAllowedIps`. That method catches any exception, shows "Could not save the IP list: …" and returns nothing. The caller cannot tell that the save failed, so the in-memory collection keeps the entry that was added, or loses the one that was removed, and the bound list shows a state that was never persisted. I'll have `SaveAllowedIps` return a bool: true after the success message, false in the catch block. Each caller then reverts its own edit. This is simpler than having the save method snapshot and restore the whole list, because each caller already knows exactly what it changed.

For add, the revert is `Remove(value)`. For remove, I record `IndexOf(value)` before removing and `Insert` at that index, so the item goes back to the same position. The comment notes that Remove deletes the first equal entry, and IndexOf finds that same first entry, so duplicates stay consistent. `AnyIpNote` visibility is set only inside the try, after whatever write step comes before it. Whether it can be left stale on failure needs a look. `IpInput` is still cleared on a failed add. A test should force the save to throw and then check that the list contents and order are unchanged for both add and remove.